The Bajaj DTO classes for individual SKU and inventory entries are named data1, data2 and data3. These names say nothing about their contents, so code that builds requests or reads replies is hard to follow. The classes should get descriptive names that show whether each one is a SKU listing item, an outgoing inventory item or an inventory reply item.

There are three nested element classes in the Bajaj DTO namespace. data1 is the element type of the SKU list response's data property, which carries sku, model_id and string prices. data2 is the item we send inside BajajInPutInventoryDTO, with sku, price_value, a decimal stock_value and status. data3 is the item in the inventory reply, and there stock_value is a string. The numbered names hide these roles, and data2 and data3 in particular look interchangeable even though their stock_value types differ. I will rename them BajajSKUItemDTO, BajajInPutInventoryItemDTO and BajajInventoryItemDTO so they follow the parent names BajajInPutInventoryDTO and BajajInventoryDTO.

The property names stay as data. JSON binding depends on those names, so changing only the type names leaves the wire format unchanged. The doc comment on stock_value refers to data3 and has to be updated to the new name. In the finance BLL method that builds the inventory request, the local variable data2 and the List<data2> construction need renaming. Any other references to data1 or data3 elsewhere still need a search. A test should serialize a request and deserialize sample replies, and check that the JSON keys and values are the same as before.